A service request (OS) whose service date is today or earlier is rejected, but the sender never hears why. The file is dropped without the error reply that other rejections produce, such as a change or cancel with no earlier booking. Past-dated new, change and cancel requests should get the same error reply with the date message, so partners can fix and resend.

In ChkOSerStatus, the new-booking case and the change and cancel cases all call CheckItemValidattion on appOSer.ServiceLst. When that check fails, the code appends "Service request date can not less than and equal to today!" to errMsg and returns bOk straight away. That early return skips the shared tail of the method, which the doc comment says reports failures through ProcessIncError. The missing-booking path already goes through that tail: it sets msg and bSubmitOk = false and falls through. So the date rejection is the odd one out. Its text lands only in errMsg, and no error reply probably reaches the outbox.

I will not add a separate ProcessIncError call at each of the three sites. Instead each one will follow the missing-booking pattern: set msg to the same text, clear bSubmitOk and break. Reporting then stays in one place. I still need to check that each break leaves the switch, or whatever encloses it in the change and cancel branches, and not some inner loop. I also need to check that bOk stays false on that path. I will update the doc comment to list the date rule. A test should feed a past-dated OS request and assert that an ERROS*.xml file in the outbox carries that message and that no ACK is written.